Saving a cheque settlement that has no deposit slip number fails. This happens for a cash-only settlement, both when it is inserted normally and when it is copied into another database. The save should succeed, with the slip number stored as empty (NULL). Today such settlements cannot be recorded in either place.

In both the regular insert and the insert into another database, @FishNo is bound straight from PassChkd.FishNo with AddWithValue. When FishNo is a null string, the parameter ends up with no value. The command then fails at execution instead of writing NULL. An existing comment on the first path already describes this. The neighbouring parameters, such as @GAccountID and @GTankhahId, already branch to DBNull.Value when they are empty Guids. I could copy that if/else shape, but for a nullable reference a single null-coalesce to DBNull.Value, with a cast to object, is shorter and says the same thing. An empty string is not null, so it still gets stored as an empty string. I leave that as is.

Both insert paths need the same fix. The comment should say plainly that a settlement without a slip stores NULL. A test should insert a cash-only PassChkdModel with no FishNo and read it back by master id. It should then do the same through InsertInOtherDB into a copy database, so that both paths are covered.